The memory helpers `totalMemory` and `freeMemory` report wrong values on machines with more than about 2 GB committed or available memory, because the result does not fit in their return type. Callers need correct byte counts on modern machines.

Both methods read a system-wide "Memory" performance counter, "Committed Bytes" for `totalMemory` and "Available Bytes" for `freeMemory`, take the float from `NextValue()`, and cast it to `int`. Any machine with more than `int.MaxValue` bytes, roughly 2 GB, committed or free overflows that cast, so callers get a meaningless or negative number. The fix is to widen both return types and casts to `long`, which holds any realistic byte count. I keep creating the counter on each call and leave the float source alone; its limited precision is acceptable for a memory figure.

Changing the return type breaks source compatibility. I need to check every caller of `totalMemory` and `freeMemory` for places that store the result in an `int` or do arithmetic that assumes `int`. A test should run on a machine with more than 2 GB and confirm both values are positive and that free memory does not exceed committed memory.